In landscape the ad banner comes out shorter than it really is. Its height in scene units is computed against the screen's longer side, but the landscape scene spans 10.8 units across the shorter side. The web view's bottom margin is therefore too small, and page content ends up behind the banner. The banner height should be computed correctly for each orientation. The tests should then pin the exact landscape value, not merely check that it differs from the portrait one. The achievement tests should also keep passing once the app's other start-up work is fixed.

Right now `getBannerHeightGame` returns `(bPortrait ? 19.2f : 10.8f) * fBannerHeight / Math.Max(Screen.width, Screen.height)`. `sizeHandler` uses the inverse, also divided by the longer side. That is correct in portrait, where 19.2 units span the long edge. In landscape, though, the 10.8 units span the short edge, so dividing by the max shrinks the banner. I'll keep the portrait rule as it is and divide by `Math.Min` in landscape in both places, so that the height and the pixel conversion stay consistent. Adjusting the constant instead would not work, because it would tie the result to one aspect ratio.

The existing banner test only checks that the landscape value is not equal to the portrait one. That passes even with the wrong formula, so it needs to assert the real number. On the test screen the landscape banner is 84 pixels against the 1080 side, which gives `10.8 * 84 / 1080`. I also keep the check that `calculateBannerHeight` matches `getBannerHeight`.

The web view's start-up copy also changes. It stops dropping the first listed file, disposes its `WWW` objects, and prefixes `file://` to the index path when it is a plain path. Because of that, more work probably completes across frames and writes to the log while the achievement test runs. So I'll advance a frame with `Player.Frame()` before counting `Social.ReportProgress` entries. This ensures nothing that is still pending gets missed or miscounted. For the "maestro" achievement I'll assert that the report appears somewhere in `Player.Log` rather than as the last line, because unrelated entries may now come after it. The escape-key and bundled-file tests elsewhere cover the rest of that work.